The pattern connection classes don't line up with the shared MachinePatternConnectionTC contract. Their PLC property isn't bound to it, and they still set the pattern name through the old `cv` member. Callers working through the interface need to reach the PLC, and new uploads need a name under the current pattern property.

In KustIONPatternSRCP1L, the PLC property only returns and sets mPLC as a plain public property. It isn't tied to MachinePatternConnectionTC.PLC, so anything holding the class through that interface can't reach the PLC. Since the interface now expects a PLC member, the class probably won't even compile as an implementer until I bind the property with an Implements clause. The upload path has a similar problem. When the last reverse's EndFootage is zero, it builds a "New Upload #" name from time parts and assigns it to mPattern.cv. That member appears to have moved to Pattern, so the assignment has to follow.

I'm keeping the name-building exactly as it is, unpadded concatenation included. Only the target property changes. The Pattern edit applies across the sibling SR and CP1L classes, and the PLC binding across the CP1L classes and WalkerTCREadWrite, including WalkerTCREadWrite's reads and writes of the name. Any remaining cv references elsewhere still need a look. A test should check that the interface exposes the same PLC instance, and that a zero-footage upload sets Pattern before GotPattern fires.